Watermarks and the disk-full stop work for mail conversion but not for other Outlook items such as tasks. With watermark details set on a task, the watermark branch in the item path does nothing, so no watermarked PDF is written and no saved path is reported. When the host declines to continue after a disk-full condition, an item conversion should fail and write no PDF, the same way a mail conversion does. Item conversions should honour both settings so users get consistent output whatever they convert.

In the item path, once the PDF has been generated at generatedPath, the code branches on objParam.watermarkDetails. The non-null branch is empty. It never applies the watermark, never copies the plain file, and never sets SavedFilePath, so a watermarked task gives no usable result. The else branch copies the file inside a while (p_diskFullInfo) loop. Its comment says that loop is not a retry and runs at most once. If p_diskFullInfo is false the body never runs, and nothing in the lines I am about to touch resets isPDF first. So isPDF probably keeps whatever value it had before, and the item can be reported as a success even though nothing reached the destination.

For the watermark I want the same behaviour as the mail path. I set watermarkDetails.sourcePath to the generated file and destinationPath to a free name from GetNewFilePathIfFileAlreadyExists(savedFilePath_, false). Then I call AddWatermark and take its result as isPDF, and update SavedFilePath only when it succeeds. The watermarked file replaces the plain copy and does not sit beside it. Using the free-name helper keeps an existing file at the target from being overwritten. For the disk-full case, the smallest fix is to set isPDF to false just before the loop. When p_diskFullInfo is false, the result is then plainly a failure. I do not want to restructure the loop itself, because its single pass already matches what the comment promises.

I still need to check that AddWatermark returns false on failure and that it leaves nothing behind in that case. I also need to confirm that a false isPDF is what sends the item to the host's failure callback.

The tests extend the existing mail cases to cover items. In the disk-full test, with DiskFullContinue false, AddItem for a TaskItem must return false. There must be two failures and no successes, and no PDF anywhere under the destination. The watermark test adds a task with an HTML body. It should give two successes, the task saved as "Marked task.pdf" in the destination, with its body text readable. pdfimages -list on each file should report an image.